After a network error, the fallback certificate handler accepts any server certificate that parses and is within its validity period, no matter who issued it. It should also require a chain that the app's runtime trusts, so devices with outdated platform root certificates still connect.

`AlternativeCertificateCheck.ValidateCertificate` builds an `X509Certificate2` from the raw bytes and returns true when `DateTime.Now` lies between `NotBefore` and `NotAfter`. The issuer is never looked at, so a self-signed certificate that is still in date passes. The handler exists to bypass the platform's chain check on devices with stale roots, not to drop chain checking altogether. I keep the date test as an early rejection and then build an `X509Chain` against the runtime's own trust store, returning the result of `Build`. This still avoids the platform's roots. I set `RevocationMode` to `NoCheck`, probably because these devices often cannot reach revocation endpoints, and an online check would bring back the failures this fallback is meant to avoid.

A parse failure still lands in the existing catch. The class comment needs updating to describe the new behaviour. Tests should pin three cases: an expired certificate is rejected before any chain work, an in-date self-signed certificate is now rejected, and an in-date certificate with a chain the runtime trusts is accepted.